When the "delete to recycle bin" option is on and the program runs under Mono on Linux, deleting the par2 and rar files after a successful repair and extract fails. The recycle-bin delete that works on Windows does not work there, so cleanup breaks. On Linux, those files should instead land in the desktop's trash, where the user can still get them back. Windows behaviour should stay as it is, and deleting for good (with the option off) should keep working on both platforms.

Today there are three places in this module that delete files when blnDeleteToRecycleBin is set: the loop over colParFiles near the top, the loop over the rar items in a ListView group, and the second colParFiles loop. Each calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. Mono's runtime fails that recycle-bin call on Linux. The plain DeleteFile in the Else branches is fine and I leave it alone.

Rather than patch the three call sites separately, I plan to move the recycle-bin delete into one private helper and call it from all three. The helper checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it hands the path to "gio trash" and waits for the process to exit, so the next file or step doesn't race the move. On other platforms it keeps the existing DeleteFile call unchanged. I convert backslashes to forward slashes first, because callers build paths with "\" (SourceFolder & "\" & name), and I quote the path so names with spaces survive. gio follows XDG_DATA_HOME, so it is the desktop-standard trash. The catch is that it depends on gio being installed, and a failed gio exit code is not checked here. That probably deserves a look later.

The test should run the full Go flow (repair a damaged show.r00, extract, delete) twice: once with Settings.DeleteToTrashBin off and once with it on. XDG_DATA_HOME should point at a temporary folder. In both runs the par2 and rar files must be gone from the source folder. Only in the trash run should show.r00 and show.par2 appear under Trash/files in that temporary folder.